Outgoing P2P signalling currently goes out under a general signal message kind. That kind does not say whether a signal is addressed to a peer or relayed from one. Newly joining peers are also marked pending, which hides that they are already setting up a connection. Signals to a specific peer should be clearly addressed, and joiners should show as actively connecting.

In the lobby's polling loop, each signal drained from MekNet_TakeSignal is wrapped in a NetProtocol.Writer using Msg.Signal, with the target id written as a U64 followed by the blob. That single message kind probably serves both directions, so the receiving side has to guess whether the id is a destination or a source. I want outgoing signals to use a kind that means "deliver to this peer", so relays and handlers can tell the two cases apart. Reusing Signal with an extra flag field would also work, but a separate message kind keeps the wire format the same (id plus blob) and makes dispatch a plain switch on the message type.

When a join request arrives, the handler records the name, moves net_id to the end of joinOrder, and sets joinerStates to PeerState.Pending. Signalling starts right away, so Connecting describes the state better, and that is what RebuildRoom and SendStatus will show. NetProtocol needs the new message and state values. Every switch over Msg and PeerState elsewhere still needs a look, so that no branch keeps matching the old names. A test should confirm that a taken signal goes out with the new kind and the correct target id, and that a fresh joiner reports as connecting.